When the current record's edits are written back, the write is not wrapped as a single undoable action. Users cannot undo a record edit as one step named after the edit. Persisting the current record should form one named undo step, and a failed write should leave nothing half-applied.

Today PersistData stops UnlockTimer and returns early if there is no record or it holds no write lock. Otherwise it calls myRecord.Update(False, False) and raises RecordHasError on an exception. No transaction surrounds the update, so it is not grouped or named for undo, and a failure mid-update leaves partial changes. I want a transaction prepared with a UIActionInfo named from mm.UndoActionName, which the edit sets when it takes the lock, probably in LockForEditWrite. The transaction gets committed after the update. If a caller already has a transaction running (mm.db.IsTransactionRunning), I must not start a nested one. The write then joins the outer action and the outer code owns commit and rollback.

On an exception I roll back only a transaction I started myself, and only if it is still running, then raise RecordHasError as before. Elsewhere, a SetInitialValue call passes a date ByRef, which could write into a record that holds only a read lock. It needs to go by value. Tests should check that one undo reverts a persisted edit, that nothing persists after an Update failure, and that an outer transaction is left alone.